In the generated test level, the player starts with the "fxGlow" particle effect already visible, though it should only appear when triggered. The level's Key collectable also sits at y = 0.5 at x = 16, on the player's ground-level path. It should be raised so reaching it takes a jump. Please fix both so the scripted play-through feel tests behave like the real game.

The level builder attaches two particle children to the player, "Fx_StarLoop" and "fxGlow", and both come out active. The glow probably belongs to a power-up or pickup state, so it should exist on the player but stay switched off until gameplay turns it on. `Particles` returns something with a `gameObject`, so I can chain `.gameObject.SetActive(false)` onto the call. That keeps the object in the hierarchy for whatever enables it later. Not creating the glow at all would break any lookup that expects it. I still need to check that the enabling code uses `SetActive(true)` on that object and does not just call play on the particle system.

The Key is placed at (16, 0.5, 0). Moving it to y = 2.6 lifts it off the running line, so it is only collected on a jump near x = 16. That puts the collect effect at a deliberate moment ahead of the camera trigger at 20 and the dialog zone at 24. A test should check that a player running without jumping leaves the key uncollected, and that the glow starts inactive.